The shop page code in BossComputer uses unclear local names. The offer list is called `on` and the purchase-check flag is called `yes`. Both the input handler for the shop page and the shop text builder read poorly because of this, and `on` is easy to mistake for a boolean state. I want these locals renamed to say what they hold, so the shop logic is easier to follow and review. Behaviour must stay exactly the same: navigation, the empty-shop handling, the confirm tone, the buy call, and the rendered text.

On the shop page, input handling fetches `BossShop.Instance.Offers` into a local named `on`. Back is handled first, then the empty case, then Up/Down wrap `item` with modulo over `on.Count`. Confirm picks `on[Mathf.Min(item, on.Count - 1)]`, computes `yes` as "not bought and `MyPool >= price`", plays the success or fail chat sound, and calls `Buy` for any unbought offer. `ShopText` also binds the same list to `on`, clamps `item`, and loops over it to build lines. Nothing is broken. The problem is only that `on` reads like a toggle and `yes` says nothing about what was decided.

I'll rename `on` to `offers` in both methods and `yes` to `canBuy`. That describes exactly what the flag means: the local judgement used to pick the tone. I considered hoisting the list into a property or field shared by both methods. The two methods re-read `Offers` each time on purpose, though. `ShopText`'s clamp also covers the list shrinking while the page is open, so caching it would change behaviour. A pure local rename keeps the scope and the evaluation order identical.

The edge cases to protect are the ones the comments already describe. Back must still be tested before the empty check, and the empty check must still come before the modulo so that `offers.Count == 0` never divides by zero. The `Mathf.Min` guard on Confirm and the `Mathf.Clamp` in `ShopText` must keep their bounds. `canBuy` must only drive the sound. `Buy` must still be called whenever `!o.bought`, even when funds look short, as the existing comment says. I'll leave the German placeholder comment in the empty branch as it is.

These names are method locals, so nothing outside these two methods needs to change. I'll still search the file for any other `on` or `yes` that might refer to the same concept. A test should pin down the unchanged behaviour. Up from index 0 wraps to the last offer. Down from the last wraps to 0. With zero offers, only Back changes the page. Confirm on an unaffordable unbought offer plays the fail sound and still calls `Buy`. Confirm on a bought offer plays fail and does not buy. `ShopText` clamps `item` after the list shrinks.